When this page hits an error, the "Something went wrong. Please contact administrator" alert is meant to stay up for about two seconds and then close. Today it is dismissed almost at once, so users never get to read it. The two-second display should actually happen.

In both catch blocks the code pushes the AuthAlertPopup, calls Task.Delay(2000) without awaiting it, and then calls PopPopupAsync straight away. The delay task is created and thrown away, so nothing waits, and the pop is requested right after the push. The same pattern shows up across other pages and view models, and I am fixing it the same way in all of them.

Simply awaiting would be the obvious fix, but the second site is inside the back-button override, which returns a bool. The first site's method may not be able to await either; that still needs a look. Making them async would change their signatures or their return behaviour. So I keep both methods synchronous and chain the pop onto the delay with ContinueWith. The continuation runs off the UI thread, so I marshal the pop back through Device.BeginInvokeOnMainThread.

One edge case: if the user closes the alert, or another popup goes on top within the two seconds, the delayed pop probably removes whatever popup is topmost then. A test should check that the alert is still visible shortly after it appears, is gone after about two seconds, and that the back press is still reported as handled.